Flat-rate interest on loans is wrong whenever the term isn't exactly one year. The amortization calculator applies the whole annual rate to the principal once, no matter how many installments there are or how often they fall due. A short three-installment loan is charged a full year's interest, so every installment, every payment split and every accounting entry for the repayment is overstated. Total interest should come from the rate per period across the installments actually scheduled, and the loan service tests should expect the corrected amounts.

Right now `AmortizacionCalculator` computes `interesTotal` as the principal times the annual percentage divided by 100, rounded to cents away from zero. The comment there claims this is flat interest spread linearly, but the formula never looks at `CantidadCuotasTotal` or `Periodicidad`. In the calculator test the 1000 loan over three installments gives 120 of interest and 1120 in total. The fixture is probably 12% a year paid monthly, and that should come to 30.

The fix is to multiply the principal by the periodic rate and by `n`, keeping the same rounding. That periodic rate comes from the rate and the periodicity through `CalcularTasaPeriodica`. I'm not switching to a French-style system on the declining balance. The capital split is still principal over `n`, with the cent remainder on the last installment, and the 333.33/333.33/333.34 capital amounts must stay as they are. Only the flat interest term changes, and rounding still happens once on the total.

`PrestamosServiceTests` depends on per-installment interest, so its expectations move. Paying the first installment in full now puts 10 to interest and 333.33 to capital. The `AMORTIZACION_PRESTAMO` movement becomes 343.33 instead of 373.33. In the partial payment of 50 with 20 of manual late fees, the payment order stays late fees, then interest, then capital. It used to use up all 30 left after the fees on interest. Now 10 goes to interest and 20 reaches capital, and the installment correctly stays unpaid. The calculator test should pin down 30 of total interest and 1030 to pay.